The Web API controller for Detalle_de_Maximos_por_Semana_de_Suscripcion has no way to delete a record by its id, while other detail controllers are gaining one. Clients need to remove an entry through the API, over DELETE or POST since some callers can only send POST. The deletion should be recorded in the audit log (bitácora) whether it succeeds or fails, like the other write operations in this controller.

Right now this controller's region ends with the Post handler, which inserts a bitácora entry through serviceBitacora and returns BadRequest with the error list on failure. No action calls service.Delete, so removing a record is impossible from the API. I am adding a Delete(int id) action under [Authorize], accepting both HttpDelete and HttpPost, in the same form being added to sibling controllers such as Bebidas and Detalle_Pagos_Empresa. I keep it in that shape instead of reusing the Post handler's error-list pattern. Delete has no model to validate, so the only failure I need to handle is a ServiceException from the service layer.

The response starts as "-1" and becomes the converted result of service.Delete(id). On success I log a DELETE bitácora entry naming sp_DelDetalle_de_Maximos_por_Semana_de_Suscripcion with the serialized id, then return OK through the JSON formatter. On ServiceException I log the same entry with false and the exception message, then return InternalServerError with that message. Other exception types are not caught here, so they go to the framework's normal handling. A test should check the OK path with the service's return value and one bitácora insert. It should also check that a ServiceException gives 500 with the message and an error bitácora entry.